The test rigs that start the program over the shipped settings each carry their own copy of the same setup. The time-lapse rig, the light-sheet rig and the camera rig all do the same things themselves: copy the Settings folder into a temp directory, strip the command server, build the view model, start it, look up components by name, swap a device's driver through reflection, wait for conditions, and tear everything down. Each rig should keep only what is particular to it, so that a fix to the shared setup lands everywhere at once and new rigs stay short.

Today TimeLapseRig builds its environment by hand. It copies AppContext.BaseDirectory/Settings into a "TimeLapse_" GUID temp folder and calls CommandServerRig.RemoveCommandServer on it. It writes the stage's two positions inline, creates MicroscopeControlViewModel with a TestPromptService, and asserts that LoadApplicationSettings and Start both return null. It finds TLAPSE and STAGE with Components.Single, and reaches into BaseDevice<IStageXYZDriver>'s private Driver property to wrap the stage driver in RecordingStageDriver. LightSheetRig and CameraRig repeat nearly all of this, down to their own CopyDirectory and the reflection swap, and TimeLapseRig even borrows LightSheetRig.Send for remote commands.

I'm pulling that shared work into a ShippedSettingsRig that owns the temp copy and the view model. It drops COMSERV from the default microscope's component list unless asked to keep it, offers Start with an optional drivers set, and also has Get<T>, EditJson, WriteUserSettings, WrapDriver, DisposeDevices and Dispose. I'd rather compose it than make the rigs inherit from it. Each rig exposes a different surface, and composition keeps that free. The two stage positions also live in LightSheet-style setups, so I'm moving them to a TwoStagePositions constant on the new type. Sending commands moves to a RemoteCommands helper and the wait loop to EnvironmentRig.WaitFor, so TimeLapseRig stops reaching into LightSheetRig. Those other rigs still need a look to confirm their helpers match what I call.

The ordering matters. The ShippedSettingsRig field initializer copies the folder and builds the view model before the TimeLapseRig constructor body runs. So WriteUserSettings, the CAM_Driver edit and the caller's edit delegate all still happen before Start. That holds only if constructing the view model doesn't read the settings. LoadApplicationSettings and Start are what read them, and they now run inside ShippedSettingsRig.Start, which I check with Assert.Null as before. EditUserSettings keeps its mapping of "Microscope/" to Microscope/Default and "Drivers/" to Drivers/Software. It now hands a relative path to EditJson instead of combining it with the directory itself, so EditJson must resolve relative to SettingsDirectory.

RecordingStageDriver becomes a ForwardingDriver<IStageXYZDriver> subclass. IsConnected, Initialize, Connect, Disconnect, Ping and Update then come from the base, and I keep only the stage-specific forwards and the recording Move. Move still locks Moves, because the controller thread calls it while the test reads the list. WrapDriver replaces the reflection on the private Driver property. That keeps the fragile BindingFlags lookup in one place, and it's generic over the device's driver type so LightSheetRig's acquisition driver can use it too.

Disposal keeps its order. Component.Dispose comes first, then the devices in reverse, then the folder is deleted. DisposeDevices needs to keep the reverse order the old loop had. WaitFor stays a public static with the same 30-second limit, so callers that spell out TimeLapseRig.WaitFor don't change. StoragePath and Components now read through the rig, so the unused usings for Linq, Reflection, Threading and the UI go.

There's no new behaviour to test. The existing time-lapse, light-sheet and camera tests should pass unchanged. They cover several things at once: user-settings edits are seen by the start, the stage moves are recorded in order, COMSERV stays out so rigs don't fight over its fixed port, and the temp folder is removed on Dispose.